When a player uses a gamepad and opens a found journal entry, the D-pad and left stick do not move between the found entries' details, so the player is stuck on one entry. Gamepad players, including those whose input type was stored by an earlier run, should be able to step forward and back through found entries with the D-pad and stick.

The journal tests already drive the game through a host by sending button, axis and ui commands. I expect the detail view of an opened entry to step to the next or previous found entry only on keyboard or mouse input, and probably it never reads the pad's D-pad or stick axes, or only does so once the input type is set in the current session. I still need to check how the journal detail handles navigation input, and make it respond to pad directions whenever the pad is the active input type. That includes the case where "InputType" is read from player prefs at startup, not chosen during the run.

The test should set the stored input type to 2 before the host starts and attach a Wireless_Controller joystick. It should mark two entries, Stick and Log, as found, open the menu and the journal, and select the Stick cell. Then it should check that pressing right on the D-pad shows Log and that pushing the left stick left returns to Stick. It should also confirm that no errors were logged. The axis push needs a frame to pass before it is released, so the test waits one frame.